When the story screen opens, the same press that opened it is still held, so the story menu reacts to it at once and can trigger a button right away. The screen should ignore that carried-over press until it is released. After that, input should behave as before.

Right now StoryMenu's update handles input as soon as isPressed is true. There is no latch, so a press that is held across frames is handled again on every frame. The press that brought us here from another menu is probably still down on the first frames, so it falls straight through into the story screen's hit testing on mousePos. I'll add a public bool block. Whoever opens this screen sets it, probably mainMenu or marketMenu when they switch over, and those callers still need a look and an update. The update clears block on any frame where isPressed is false, and it only processes a press when !block.

I'm not adding a full hold latch. The comment states on purpose that held presses repeat, so I keep that behaviour once the first release has happened. A test should open the menu with the press held and check that nothing fires. It should then check that a release followed by a new press is handled, and that holding that new press still repeats every frame.